On the consumption page, editing the yearly consumption and then leaving the field does nothing. The user is never asked whether the existing results should be reset, so they can silently stop matching the new figure. There is also no way to bring in a measured load curve from a file. The page should have a search button, show the chosen file beside it, and let the user mark the imported curve as the one to use. The page's other code already expects these controls and the prompt, and it cannot work until they exist on the form.

Today the form setup creates the yearly consumption field, the storage checkbox, the year spinner, the template help button and the chart panel, and adds them to the page. Only the help button's Click gets a handler. The routine in UserVerbrauch.4 that compares `_lastValueConsumption` with the field and asks `LanguageSelect.Text(209558)` is never attached to `tbGesamtverbauchJahr.LostFocus`, so it never runs. The same part also reads and sets `cbLastgang` and `cbLastgangVerwenden`. `setVisibilityLastgangUndAkku` touches `Label6`, `rbNoAkku`, `rbWithAkku` and `cbScaleMax`. No form part declares any of these, so that code probably does not even compile as it stands.

I'll do the wiring and declarations in this setup part, next to the existing help button. I'll use `AddHandler`, as that button already does. Putting the declarations here rather than in part 4 keeps every control field in one place. The LostFocus handler and the search button's Click handler get attached. The import text field, the search button and the two load-curve checkboxes are created with names and positions, then added to `Controls` in their own `AddRange`, beside the existing one. I'll declare `Label6`, the two radio buttons and `cbScaleMax` but not create them. Their only user is `setVisibilityLastgangUndAkku`, and nothing calls it. Creating them would put controls on the page that nothing ever shows or reads. That choice only holds while it stays uncalled, and I'll note it in the field comment.

The main edge case is focus leaving the field without any edit. The handler asks only when the difference exceeds 0.01. So `ladeVerbrauch` must set `_lastValueConsumption` right after loading the value, or the first tab-out after load would prompt against a stale zero. The prompt is also skipped while `_init` is set or when there is no first Anlage. When the user declines, the old value is written back and then stored again as the last value.

Other parts of the page have to change with this. The handlers should call `ModPVscout.resetAktuelleKombination` and `ModPVscout.setProjektGeaendert` instead of `resetErgebnisse` and `setChanged`, and the profile combo should use `SaveMe`. The page also needs `refreshLastgang` to redraw from the selected curve. It needs `LoadProjektHardwareVerbraucher` to make an imported curve the project's `Lastprofil`, and it should ignore a missing one. `zeigeLastgang` needs an overload that also returns early when `Werte` is Nothing. `isAkkuAusgeblendet` and `isGermanLanguage` are needed so `setVisibilityLastgangUndAkku` resolves.

A test should cover these cases:
- After the page loads, leaving the consumption field unchanged shows no question.
- Changing the value by more than 0.01, with an Anlage present and `_init` false, asks the question.
- Declining restores the previous value.
- After construction, the search button's click reaches the import handler.
- `cbLastgang`, `cbLastgangVerwenden`, the import field and the search button are all non-null and present in `Controls`.